Strike cursors in the presentation layer need two behaviours they lack today. First, when debugging, the hovered tile should be highlighted on the debug layer whenever the squadron could actually strike there. Second, a cursor that previews bombardment damage should keep that preview in sync with the pointer. When the hovered position changes, the preview in flight should be dropped, and a new one should be requested only if the selected units can strike that tile. Without this, players and testers see stale or misleading damage previews.

The base squadron cursor class already holds what is needed: a world position, the targeted entity GUID, `IsTargetAtPosition` with its failure flags and `ValidActionFailureFlags`, the selected units, and a debug layer ID with the terrain debugging service. What it lacks is a shared routine that turns these into debug highlighting and damage previews. So I'll add a virtual `DisplayPossiblePositions` that tints the hovered hex a translucent blue when the target check passes. It ignores any failure flags inside the valid set. Keeping it virtual lets specific cursors paint more if they need to.

For the preview I considered making every previewing cursor implement its own update. I prefer one protected `UpdatePreviewRequest` on the base class that casts `this` to `ICursorWithBombardPreview` and returns early if the cast fails. That keeps the logic in one place and leaves non-previewing cursors untouched. The order matters. I dismiss the existing request first, then clear and repaint the debug layer by calling `DisplayPositionsDebug` with false and then true. Only then do I re-evaluate the target, so a preview for an invalid tile never lingers.

There are a few edge cases. `IsTargetAtPosition` takes the GUID by ref, so I copy `targetedEntityGuid` into a local to avoid mutating the field. An invalid world position must short-circuit before `ToTileIndex`. When `SelectedUnits` is null or empty, I fall back to a single-element array holding `UnitGUID`.

Tests should check three things. Moving onto an invalid or unstrikable tile dismisses the preview and sends none. A valid tile sends exactly one request with the correct units and tile. An empty selection falls back to `UnitGUID`.